The list factory in Resources exposes its generic list-creation method under the opaque name `A`, so call sites such as the MeshGeometry constructor give readers no clue what they do. That method should have a descriptive name, and every caller across the project should be updated to use it.

Right now the MeshGeometry constructor wraps three backing lists in MeshGeometry.ChangeTrackingList: Vertices of PNTCVert, SkeletalVertices of SkeletalVert, and Indices of UInt16. Each list comes from global::Resources.ListFactory.A. The meaning of the name `A` is unclear, and it tells a reader nothing about what the call returns. The plan is to rename it to `Create`, which says plainly that it produces a fresh list. I'll keep the same signature and behaviour, so the renamed call should return the same kind of list as before.

I'm doing a straight rename rather than adding `Create` beside `A` as a forwarding alias. The method is probably internal to the project, and keeping two names would leave the confusion in place. That means every caller of ListFactory.A has to be found and updated, not just this one. The factory itself also changes, and that is where the new name is declared. The existing constructor and change-tracking behaviour act as the check: after the rename, each list should still start empty and still track changes as it does now.